Two problems in the old mob AI. First, mobs throw errors when their current target has been destroyed or cleared: the boat-riding check and the climb-onto-boat check both read the target without checking it exists. Second, in creative mode, a mob from a spawner that dies is not returned to the creative animal allowance, so the player's available count keeps dropping. Both should behave correctly.

The boat handling compares otac.target[0].transform.root with the mob's own root whenever the mob has a parent. The climb check reads otac.target[0].gameObject.layer while swimming. Both assume the target slot holds a live object. When the target dies or is cleared, Unity's overloaded null check treats the slot as null, and these accesses fail. The simplest fix follows the existing style, which is to add a Unity truthiness test on otac.target[0] inside each condition. With no target, the boat logic should behave as if the mob is not sharing a root with it, so the boat checks still run. The swim/layer 27 exclusion should simply not apply. Other places in the file that read otac.target[0] probably need a look for the same issue.

For creative mode, the death path already does pet bookkeeping. I'll add a branch there: when GameManager.survival is false and the mob has a spawner, increment Inventory.pocetAnimalsCretive and push the value through Inventory.instance.SetAnimalsInCreative so the UI stays in sync. I'm gating on spawner so mobs without one don't inflate the count. A test should kill a spawned mob in creative and check the count goes up by exactly one. It should also confirm survival deaths leave the count alone, and that swimming or boat-parented mobs with a destroyed target no longer throw.